Several method names in the animation utility class are misspelled. `widthAniamtion` and `heightAniamtion` should be spelled correctly. The typos make the methods hard to find when searching and look careless in a public API. Every caller should keep working once the names are fixed.

The animation utility in DirCleaner.utils has two public methods, `widthAniamtion` and `heightAniamtion`. Each builds a DoubleAnimation with a CircleEase from start to end, over 1000 ms for width and 2000 ms for height, and applies it to the control's Width or Height. The only problem is the transposed letters in their names. I'll rename them to `widthAnimation` and `heightAnimation` and leave their bodies alone, so the animations behave exactly as before. I'm renaming outright rather than keeping the old names as forwarding aliases, because these are internal helpers and an alias would just preserve the typo.

Because the methods are public, every call site has to change at the same time, or the build breaks. FastCleanPage calls both methods when it shows and hides the progress bar, so those calls need updating. A project-wide search should confirm nothing else uses the old names, XAML included. Nearby typos such as `searchChasoFile` and `excuteBatFile` are worth fixing in the same pass. No behavioural test is needed. A successful compile is the real check.